Several surveying computations give wrong results. Orientation residuals come out near ±2π when a bearing sits just above zero and the oriented direction just below 2π. The target spread leaves out the last target. The transformation rotation angle is computed with north and east swapped. The 3D height overload ignores the refraction coefficient the caller passes. The zenith-angle ratio mixes instrument and target heights inconsistently. One helper attaches a point at the wrong distance. A series coefficient uses cosines of the wrong terms. Please fix these so that residuals, heights and coordinates are correct.

This is a set of separate numerical errors in one file. I treat each one on its own and keep every fix local, because the call sites already have the right inputs. In the orientation loop, `t_iOK` is normalised by `CheckAngle`, and `t_ik` is the bearing from Riwi2. Their difference, `Verbesserung`, is never wrapped. A bearing of 0.001 rad against an oriented direction of 2π − 0.001 therefore gives almost −2π. `dQuer` multiplies that value by the distance, so the lateral offset becomes huge. I subtract or add 2π when the value lies outside [−π, π]. A single step is enough because both inputs are already in [0, 2π), so their difference cannot go beyond ±2π. The exact boundary at ±π stays unchanged, which is fine.

The spread loop runs `i` from 0 to `iMaxCountTargets - 2` inclusive, so the last target never enters `dDeltaY`/`dDeltaX`. Nothing in the body suggests the last entry is a sentinel, so I change the upper bound to `iMaxCountTargets - 1`. Before I do, I still need to check that `dTZiel` and `dHzZiel` really hold `iMaxCountTargets` valid entries. If they do not, the fix would read past the filled data.

For the rotation angle `epsilon`, Riwi2 expects (East, North), but the `HW` values (North) go in first. The old comment argued that swapping both calls the same way only flips the sign convention. That flip is exactly the problem: `epsilon` then turns the wrong way compared with every other bearing in the code. I pass `RW` first for both source and target. I choose this over negating the result, because a negation would keep the axes swapped and only hide the mistake.

In the 3D height overload, 0.13 is hard-coded as the refraction coefficient while `Refraktion` goes unused. I pass `Refraktion` through. Callers that already pass 0.13 see no change. Callers that pass something else now get what they asked for. In the zenith-angle routine, `dh` already includes instrument and target height, but the distance comes from `Abstand3D(p1, p2)` on the bare points. I switch to `P1`, `P2`. I take these to be the height-adjusted points, but I need to confirm that against how they are built a few lines earlier. If i ≠ t, the ratio was slightly off before. If the two heights are equal, nothing changes.

In the perpendicular-offset helper, `ret = d·sin(e)` is the return value. The point, however, is attached with `ret` along the bearing p1→p2, which puts it at the wrong place. The distance along that bearing should be `d`. I keep `ret` as the return value and change only what goes into `polarAnhaengen3D`. In the series coefficient `BSCOEF`, the terms `cos((AA·DS)²)` and `cos((AA·DS)³)` break the pattern of the other terms, which are polynomials in `CSAS`. They should be `CSAS²` and `CSAS³`. A reasonable check is that the coefficient goes to zero for small arguments, as the leading terms suggest.

Tests should cover these cases. The residual for a bearing of 0.001 against an oriented direction of 2π − 0.001 should be about 0.002. A spread with a deliberately bad last target should show that target's effect. `epsilon` for a known 90° rotation should have the right sign. The height overload should give different heights for refraction 0 and 0.13. The zenith angle with unequal i and t should be checked against a hand calculation. The attached point should lie at distance `d`. `BSCOEF` should be compared with a reference value.